The menu's buttons no longer line up with what players see or tap. In an area's level list the buttons sit outside the scroll window, pushed right and with the first one half above its top. Tapping a level can also start the wrong one when the list does not begin at the area's first level. The options page, the support email field, and the mode, monster and hero buttons are off-centre or wrongly sized. Every menu button should appear where intended, at a sensible size, and each level button should start exactly the level it names.

Today `setupsubmenubuttons` builds one `FramedButton` per level name at X = `ReferenceScreenRes.X * 0.68f` and Y = `75f * i`, then hands them to a `FramedButtonScroller` whose window starts at 0.42 of the screen width and at y 130. The scroller puts the list's top-left at the window's top-left, so the buttons live in list space, not screen space. A screen-space X of 0.68 is therefore added to the window's own offset, which pushes the list far to the right. A Y of `75 * i` puts the first button's centre on the window's top edge, so it is half clipped. Each button also carries `FirstLevel + i + 1` as its index.

Picking a level then sets `ActiveLevel` to the area modifier plus `ButtonIndex + 1`. `ButtonIndex` is probably the tapped button's position in the list, but I still need to check how it is derived. Either way, `FirstLevel` never reaches that sum. In an area whose list starts past its first level, the level played is not the one named on the button.

My fix is to build the window rectangle once and use it both for the scroller and for laying out the buttons. Each button is centred horizontally at `Window.Width * 0.5f`, and its rows start at `ButtonSpacing * (i + 0.5f)`, so the first row sits fully inside the window. I drop the spacing to 60 and set the buttons to scale 3 and width 80 so more rows fit. Each button's index becomes simply `i`. I keep `FirstLevel` in a new field when the list is built, and the level-select code adds it back when computing `ActiveLevel`, so the mapping from button to level has one source. I could instead keep `FirstLevel + i + 1` on the buttons and read it back. But the buttons' index is probably also used for list position, so I would rather keep it positional. The completed-level highlight still compares `FirstLevel + i` against `Completed`, which is unchanged.

Positions across the menu seem to be read as centres now, not left edges. That is probably because of how `FramedButton` and `UIButton` place themselves, which I should confirm in those classes. So the options page's columns move right by 150, from 150 to 300 and from 574 to 724, to keep their visual place. The support email field drops its `- 150` and centres on the screen. The mode buttons already sit at `Spacing * (i + 0.5f)`. They, the monster swap buttons and the hero customize button only need an explicit scale and `DrawRect.Width` so their frames fit their text. Other screens that place `FramedButton`s by left edge probably need the same look.

Edge cases: the first row must be fully inside the window. The last row must be reachable by scrolling when names outnumber the window's height. An area whose list starts at zero must still start level one. A return from results must rebuild the list through `setupsubmenubuttons`, so the stored first level is never stale.

For tests, I want the game driven through its real loop with taps fed to the touch panel in 1024x768 layout coordinates. A test should reach the map and open an area. It should then tap the first visible level button at its window position and assert that `ActiveLevel` equals the area modifier plus the list's first level plus one. It should also tap the option buttons at their new centres and check that each responds. That pins both the geometry and the level mapping.